Two OpenCL benchmark routines copy their error code into an extra local, `runError`, right before releasing resources, then test that copy. The copy adds noise and suggests the release calls might overwrite `errorCode`, which they don't. Simplify both routines so they test the original error code directly, with identical results.

In both benchmark methods, the loop builds up `errorCode`. The first method also calls `Cl.Finish(queue)` on success. Then the stopwatch stops and `errorCode` is copied into `runError`. After that, `Cl.ReleaseMemObject` and `Cl.ReleaseCommandQueue` run, and their return values are thrown away. The final ternary checks `runError` to pick between a throughput figure and -1. None of the release calls assigns to `errorCode`, so the copy always holds the same value. It is redundant, and a reader might wrongly think it guards against the cleanup changing the result.

I'll delete `runError` in both methods and test `errorCode` in the return. The formulas stay unchanged: 10.0 * total / seconds / 1000.0 in the first, and 10.0 * data.Length / seconds / 1000000.0 in the second. I'm not going to start checking the release return codes. That would change behaviour, because a cleanup failure after a good run would turn into -1, and that isn't the goal. Nothing else needs to change. A test only has to confirm that each method still returns -1 when a kernel, write or finish step fails, and a positive rate otherwise.